When a user's time zone differs from the server's, the date filter drops the time the user typed. Both dates are converted and then cut to midnight, so a filter like "after 14:30" turns into a whole-day comparison on a shifted calendar date. The filter should honour the entered time and compare by minutes in server time. Date-only values should still compare by whole days on the day the user chose.

Today, when `_userTimeZoneInfo` is set and differs from `TimeZoneInfo.Local`, both `_date1` and `_date2` are converted to the server zone and then truncated with `.Date`. `haveDate1Time` is computed only after that, from `_date1.Hour` and `_date1.Minute`, so under differing zones it is always false and DATEDIFF always works in days. There are two effects. Any time the user entered is lost, and the date may shift by a day because of the offset before it is truncated. The existing comment says as much.

The fix has two parts. First, I compute `haveDate1Time` before the conversion, from the value the user typed, which the comment says is what Filter does. Second, I convert a date only when it carries a time (`TimeOfDay != TimeSpan.Zero`) and I keep the full converted value without truncating. A date at midnight is either a whole day, compared by days, or unset, so it stays as typed, and the early-return check after the conversion still sees it unchanged. I considered converting everything and recomputing the flag afterwards, but a midnight value converted across zones would pick up a nonzero time and flip the unit to minutes.

Edge cases need care. Only `_date1` decides the unit, so a date-only `_date1` paired with a timed `_date2` compares days against a converted `_date2`, which is probably acceptable but is worth a look. Seconds are ignored when deciding the unit but still trigger conversion. Tests should cover a timed `_date1` in a non-server zone producing a minute comparison with the converted value, and a date-only value keeping its calendar day.